When parameters in a ParameterGroupMatch are copied, only one of the value getters that points at a copied parameter is redirected. Any other value getter for the same parameter keeps the stale original, so every alias should follow the copy. Parsing should also not throw when the values token is null.

Right now, after each `_parameters[i]` is replaced by `MakeCopy()`, the code finds the matching value getter with `FirstOrDefault` on `Value.Id`. It then compares the result against a default `KeyValuePair<string, ParameterView>` and updates that one key. When two names map to the same parameter Id, only the first is redirected and the rest keep pointing at the old object. The default-pair comparison is also an awkward way to test whether anything matched. I'll collect all matching keys with `Where`/`Select` and reassign each. The keys have to be materialized with `ToList()` first, because assigning into `ValueGetters` while enumerating it would fail. When nothing matches, the loop simply does nothing.

Separately, `ParseValueGetter` calls `valuesToken.HasValues` directly, so a null token throws. I'll return early on null, the same way the method already treats a token with no values. Tests should cover two value getters aliasing one parameter, where both must reference the copy after copying. They should also cover a null values token, which should leave the getters unchanged and not throw.